The drag-tilt test in JobTests looks up the "Face" object and its SpriteRenderer again every time it checks whether the guest's face shows the "Wobble" sprite. It does this inside the drag loop and after each drag phase. The repetition makes the test noisy and harder to read. The test should get the face renderer once and reuse it, and it must still check exactly the same behaviour.

Right now the test calls Find("Face").GetComponent<SpriteRenderer>() in three places. One is inside the four-step drag loop, where it asserts the sprite is not "Wobble". One is after the drag to (900, 300), where it asserts the sprite is "Wobble". The last is after OnEndDrag, where it asserts the sprite is no longer "Wobble". Each call walks the scene by name again. That is redundant, and it hides what the assertions are actually checking. I'll fetch the SpriteRenderer once into a local called face, next to where the guest and its InventoryItem are looked up, and have all three assertions read face.sprite.name.

The change is only correct if the same Face object stays alive for the whole test. A cached reference would go stale if the face were destroyed or replaced while dragging. I think the behaviour under test only swaps the sprite on the existing renderer, but I should check that before relying on it. The assertions, frame steps, drag positions and rotation checks stay as they are, so the test still pins down the same thing: no wobble while the guest stays level, wobble once it tilts, and back to normal after the drop.